The helper that counts how many adjacent links share the same EndA and EndB is named GetN, and its locals are named linkSrc and linkEnd. Those names hide what it does. The helper, its callers and its doc comments in both chart namespaces should use names that say plainly what is being counted, and behaviour must not change.

GetN starts at links[k] and walks forward. It returns j - k at the first link whose EndA or EndB differs by reference from the starting link, and links.Count - k if no link differs. The CreateEdges loops use that count as their stride when mLayoutRules is set, so they skip runs of parallel links. The name GetN says nothing about this. The locals linkSrc and linkEnd read as if they were a source link and a target link, but linkEnd is just the current link being compared. I am renaming the method to CountSameEndLinks, and the locals to firstLink and link. I am keeping the reference comparison through (object) casts and both return expressions exactly as they are.

The same helper exists in the NuGraph namespace as well as NuGraphJ. Both need the rename, and so do both CreateEdges call sites and the doc comment example that names the method. Other callers may remain and still need a search. No new test is needed. Existing layout tests should still pass, which confirms the run counting is unchanged, including the final run that reaches the end of the list.